The helicopter bot gets stuck. It never picks a new action once the first one is chosen, and it keeps trying to shoot with a weapon that has no ammo left. It should re-decide its action on a timer and move to a loaded weapon when the current one is empty.

In the bot's update, while vehicle_sc.engine_work is true, there is a check of timer_step against timer_step_max that is meant to change the action. Nothing in the lines I'm touching increments timer_step, so the bot probably never re-rolls its doing state. It would stay on the first action and never reach "idle" or anything else. The fix is to add Time.deltaTime to timer_step in that engine-running branch, just before the comparison. I still need to check that the branch resets timer_step after the switch.

The attack routine reads weapon_sc.weapon[weapon_sc.weapon_index] without checking bullets. I'll call NextWeapon first when bullets is zero or less, so the ClassVehicleWeapon it uses already has ammo. NextWeapon's handling when every weapon is empty still needs a look.

The weapon script itself indexes weapon[weapon_index] before checking weapon.Length, so it has to move that access inside the length guard. Its fire block also needs to sit under that guard.

The test empties weapon 0 and loads weapon 1, then runs frames. It should show weapon_index ending at 1 with some bullets spent, show the bot eventually choosing "idle", and show no script errors.